After a download is cancelled, the downloader cannot be started again, and it cannot do a clean second run. When a folder listing fails, the error is only written to the console and the download carries on. A restart should work from scratch, and a listing failure should stop the download and reach the user.

Today `_cancellationTokenSource` is only ever cancelled, never replaced. After `CancelDownload`, every later `StartDownloadAsync` runs against a token that is already cancelled and stops at once. I considered swapping the source inside `CancelDownload` itself, but that would drop the cancellation of the run still in progress. So I create a fresh source at the start of a run, and only when the old one was cancelled. `_discoveredPath` also carries over between runs, so a second run would probably hold duplicate or stale paths. I clear it at the top of `PerformDownloadAsync`.

In `DiscoverAllPathsAsync`, an `HttpRequestException` is logged and swallowed. A broken listing then looks like an empty folder, and the run probably reports completion. I keep the console line but rethrow. The catch in `StartDownloadAsync` still needs a check that it shows the "Ошибка загрузки: " message and rethrows. The tests should pin down three things: after cancelling partway, the file is missing; after a restart, the file arrives, the total is correct and completion fires; and a failed listing shows one message and throws `HttpRequestException`.